Many screens, controls and action classes in the application tag themselves with type names that the core type enumeration does not contain, such as Carpeta, Filtro, Jerarquia, UCRELACION, bi_grid or Ninguno. When those names are turned into the enumeration they match nothing, so the element cannot be tied to the model type it works on, and its restrictions and metadata are lost. Every one of these existing names should be accepted exactly as written, including the odd spellings, and should resolve to the model type it really stands for. No new kind of type should appear as a result.

The enumeration lists the model types (Objeto, FiltroConsulta, Tabla, Plantilla and so on), several tagged with GrupoRestriccion. The UI elements, however, carry their own names: variants, plurals, misspellings like Plantyilla and ParamentroAccionPanel, and catch-alls like NADA, NONE, Undefined and generales. Those strings have no matching member today, so a name lookup fails. Each of these names clearly belongs to one existing type: Carpeta and Indicador to Objeto, ColumnaGrid to ObjetoConsulta, Tareas to Planificaciones, and the catch-alls to Repo.

I will add each name as an alias that takes the numeric value of its target member, rather than as a new distinct value. A distinct value would need its own AttMetaClase class and restriction group, which would split one model type into many and break what UIRepo.CargarInfoTipos loads per type. Aliases keep one value per type, and the mapping lives with the enumeration rather than in a separate lookup table that callers would have to remember. Spellings must match the tags exactly, including case, since a name parse is probably case-sensitive.

Aliases bring side effects I still need to check. Enum.GetValues returns a value once per member, aliases included, so any loop over it, probably including CargarInfoTipos, may process a type twice and should be checked for de-duplication. ToString on an aliased value may give an alias name rather than the canonical one, so any code that writes or compares the name needs a look. A test should parse every new name and assert that it gives the intended target value. It should confirm that the type loading registers each value only once. It should also check that the canonical members still parse and round-trip unchanged.